The stack-sizing table collection is incomplete. Its non-generic IList members forward to a typed Add and a typed Contains that do not exist, and there is no typed indexer. Callers cannot append a stack row (size, minimum and maximum), read one back by position, or overwrite one. The branch, offset and fixture-unit tables are getting the same typed members. The stack table should behave like them, so that code working with any of these plumbing tables can treat them the same way.

Today the collection wraps a native table through m_pTable and exposes Count and IndexOf. The explicit IList.Add and IList.Contains cast their argument to StackRecord and call typed overloads that are missing, so the typed surface is broken. Nothing lets a caller get or set a row by index. The Autodesk.AutoCAD.Geometry import is also unused and can go. I follow the pattern the sibling tables use. The native entry points on AecbRuntime have unclear short names: xr appends, xq reads, xt writes.

Add passes the record's m_size, m_minValue and m_maxValue to the native append. Because the native side always appends, it returns Count-1 as the new row's index. That is cheaper than searching and matches the other tables. The indexer getter first checks the index against Count and throws ArgumentOutOfRangeException("index") for anything below zero or at or above Count. Only then does it call the native read with pointers to three stack locals, which is why it is marked unsafe. It returns a fresh StackRecord built from the three values. The setter uses the same bounds check and writes all three fields of the row at that index. Every native call is followed by GC.KeepAlive(this), so the wrapper is not collected while the native pointer is in use.

A typed Contains must exist for the explicit member to bind. For now it does not search the rows. Whether it should use IndexOf, as the fixture-unit table does, still needs a look. Tests should pin down four things: Add returns Count-1 and the row reads back with all three values intact, the setter replaces every field, and index -1 and index Count both throw ArgumentOutOfRangeException in get and in set.